The vertical additional elements tab in the framing tree shows the display name of the horizontal additional elements node, while its icon is the vertical one. The tab should show its own vertical display name, so users can tell the two tabs apart.

In the block that builds the vertical additional element tab, the code creates `_verAdditionalElementInfoVM` and calls `CreateRuleParameters`. It then builds a `NameIRuleParameterProviderExtended` keyed "VerAdditionalElements" and sets its `ImageResourceName` from `treeInfo.VerAdditionalElements.ResourceImage`. But the name it passes comes from `treeInfo.HorAdditionalElements.DisplayName`. This is probably a copy-paste slip from the horizontal branch. The result is a vertical tab with the vertical icon and the horizontal label. There is also a stray space before `.DisplayName` on that line.

The fix is to read the name from `treeInfo.VerAdditionalElements.DisplayName`, which matches the image source and the key beside it. I considered hardcoding a label or passing the key string, but the tree info object is already the source for both name and image, so it should serve here too. The horizontal branch still needs a look to confirm it reads its own entry and does not have the mirror error. A test should build the tabs and check that the "VerAdditionalElements" tab's name equals the vertical tree info display name, not the horizontal one.